The limits options page picks torque or force limits by checking the axis motion type against Torque and Force. Axes are configured as Rotary or Linear, so a rotary axis never matches Torque. The page then shows and edits the force limits instead of the torque limits, and turning limits on or off does not touch the right set. Rotary axes should use the torque limits and flag, and linear axes the force limits and flag. Torque and Force are to be dropped as motion types, since they only duplicate Rotary and Linear.

Today the ForwardLimits, ReverseLimits and UseLimits properties all decide between torque and force by comparing ConfigFlag.MotionType with LoadTypes.Torque. The getters return the force values for anything that is not Torque. They return 0 or false when Project or ActiveProject is null. The setters write the torque field when the type equals Torque and the force field otherwise. A rotary axis carries Rotary, not Torque, so it falls on the force side everywhere. Its torque limits are never displayed or saved from this page. The UseLimits setter is worse: it branches only on Torque and Force. For a Rotary or Linear axis neither of those first two branches is taken, so the flag is probably not written at all, depending on what follows that chain.

The cause is that LoadTypes mixes two ways of naming the same thing. Rotary and Linear describe the axis, while Torque and Force describe the quantity being limited. The page checks the second pair, but configuration uses the first. I could add Rotary and Linear alongside the existing checks so both spellings work. That keeps the duplicate values alive, though, and every future check would have to remember both. Removing Torque and Force from the enum and comparing against Rotary and Linear leaves one clear mapping. Rotary means torque limits and Linear means force limits. It also turns any forgotten use of the old names into a compile error instead of a silent wrong branch.

In this page the change swaps Torque for Rotary in all the getters and setters, and Force for Linear in the else-if of the UseLimits setter. I'll also update the two comments that say "other than Torque" and "Non-Torque" so they name Rotary. The rest stays as is. The setters default to 800 when UseLimits is false. The UseLimits setter writes the flag first and then reassigns ForwardLimits and ReverseLimits from the stored values, so switching off stores 800 and switching on keeps what is there. The getters keep their null guards, and the setters still have none.

Edge cases: NONLINEAR, Transmission, ContinuousStops and the other types still read force limits in the getters. They also fall to the force side in the limit setters, as before. In the UseLimits setter they match neither Rotary nor Linear, so they get whatever follows that branch chain. I'm not changing that here. The bigger risk is persistence. Torque and Force sit between Linear and NONLINEAR in the enum, so removing them shifts the underlying value of every later member if no explicit values are set. If MotionType is stored as an integer in project files, older projects could load with the wrong type. I need to check how MotionType is serialized before relying on this.

Elsewhere, every reference to LoadTypes.Torque or LoadTypes.Force has to move to Rotary or Linear. The compiler will list them once the enum members are gone. That includes any UI that offered Torque or Force as a choice, and any switch statements that handled them.

A test should pin down five things. A Rotary axis reads and writes ForwardTorqueLimit and ReverseTorqueLimit, and UseTorqueLimits. A Linear axis uses the force fields and UseForceLimits. Setting UseLimits to false on either stores 800 in both of its limits. Setting it back to true leaves the assigned values untouched. With no active project, ForwardLimits and ReverseLimits return 0 and UseLimits returns false.